The battle replay screen view and the battle replay game-state class each test whether every unit on both sides has finished loading, before they call HandleRefreshComplete. The test is a long compound condition, and it is copied at three places in each class. If one copy drifts from the others, the refresh can fire early, fire twice, or never fire, and nothing in the code shows that mistake. I want that one rule written once in each class, with its meaning documented, so every call site reads the same way and stays in agreement.

Today BattleReplayScreenView repeats the same expression in three places: after the initialized counts are set, in the unit load success path, and in the failure handler. The expression checks that PlayerUnitHandleList.Count + FailedPlayerCount == InitializedPlayerCount and that the matching opponent sum equals InitializedOpponentCount. BattleReplayScreenGS has the same three copies. The semantics are subtle. A failed load is counted once, either as a placeholder handle added to the list or as an increment of the Failed counter when no placeholder follows, because LoadingError returns early. Anyone who edits one copy has to remember the others.

I will give each class a read-only property, AllUnitsFinished, with a comment that explains the once-per-failure counting. Each call site will then refer to that property. I prefer a property to a shared helper in a common base, because the two classes derive from different bases, BattleScreenView and BattleScreenGS. Each class also keeps its own private counters and lists, so a local getter is the least intrusive choice. It also keeps the evaluation lazy at each check, exactly as the inline expressions were.

Behaviour must not change. The equality comparisons, the -1 initial value of the Initialized counts, and the early return for LoadingError all stay as they are. While InitializedPlayerCount is still -1, the sum can never equal it, so the property is false until initialization has run, just as before. The zero-units case is still handled by the check after initialization. A test should confirm that HandleRefreshComplete fires exactly once in three cases: when all units succeed, when there is a mix with an unplaceholdered failure, and when there are zero units. It should also confirm the refresh does not fire before both counts are set.